On the SIM PIN wizard page, a dynamic-values update that reports a card present unblocks the Forward step whenever the PIN is active. It does this even while a failed-PIN error is still showing. The user can then move on past a rejected PIN. Forward should stay blocked as long as that error is visible.

When a CommServiceResult with the dynamicValues job type arrives, the handler walks the dynamic elements. If the card-present value is "1", it hides sgNoteNoSim and clears navigator.BlockStepForward whenever simPinActive is true, then calls onDataChanged. The only gates are card presence and the PIN being active. A rejected PIN attempt, which the page signals by showing labelError, is ignored. So a periodic refresh can undo the block that the failed attempt set up. I would rather add a check on labelError.Visible at this point than add new state. The visible error is already how the page shows a failed attempt, so reading it keeps the two from drifting apart.

The card-missing branch probably keeps blocking, and I'll check that. I also need to check where labelError gets hidden after a later successful attempt, or Forward could stay stuck. A test should cover three cases. A card present with an active PIN and the error visible leaves Forward blocked. The same refresh with the error hidden unblocks it. An inactive PIN keeps it blocked whatever the error state. The comment above the branch should be updated to name a rejected PIN as a blocking case.